In the program-key assignment screen, choosing the first entry (index 0, which any number of keys may share) in the key dropdowns for SP C, LP SB1, LP SB2, LP A, LP B and LP C does not clear the stored assignment. The previous key value stays recorded. The setting the user sees then differs from what is kept. Other dropdowns also refuse the freed key as a duplicate. Selecting index 0 should reset the stored value for that slot so it matches the dropdown.

Each of these check methods follows the same pattern. It receives the newly selected Index and tests it against the stored values on A9D_ProgramKey, such as int_SP_SB1, int_LP_A and int_LP_C, to catch a key that is already in use. When Index is 0, the method runs an empty block. The comment says index 0 is never a duplicate, so skipping the comparison is correct. But skipping the comparison also skips the one thing that still has to happen: storing the new value. I don't need to know exactly what the duplicate and non-duplicate branches do to see that the zero branch writes nothing.

Here is how the bug shows up. Say int_SP_C holds 3 and the user switches comboBox_SPC to index 0. The dropdown shows index 0, but int_SP_C still holds 3. Later, when the user picks 3 in comboBox_LPA, Check_La_RecSel_KeyValue compares against int_SP_C, finds 3, and treats it as a duplicate even though nothing visible uses that key. Any code that later reads A9D_ProgramKey to save or send the configuration probably gets the stale 3 as well.

The fix is to assign the field in the zero branch, using the matching combo box: int_SP_C from comboBox_SPC, int_LP_SB1 from comboBox_LPSB1, and likewise for LP SB2, LP A, LP B and LP C. I could write 0 directly, or assign Index. I prefer reading SelectedIndex from the control, because then the stored value mirrors the control itself. In this branch all three give 0, so the choice only affects consistency. I keep the structure as it is and don't fold the zero case into the duplicate test. The comment states the rule I want: zero is exempt from the conflict check, but it still has to be recorded.

On edge cases: many slots holding 0 at once is fine. Every comparison in these methods sits behind the Index == 0 test, so a value of 0 in several fields never reaches the duplicate test for an incoming 0. A nonzero incoming Index also can't match a stored 0. The combo boxes need the right pairing. Each method must write its own field from its own control; crossing them would corrupt another slot without any visible sign. A SelectedIndex of -1 cannot happen here, because that branch only runs when Index is 0, and that value presumably comes from the same control.

Beyond these six, the other check methods for the SP slots, probably for SP SB1, SP SB2, SP A and SP B, still need a look to see whether they have the same empty zero branch. If they do, they need the same assignment. I should also confirm how Index reaches these methods, most likely from each dropdown's SelectedIndexChanged handler, so that SelectedIndex is already current when the assignment reads it.

A test should set a slot such as LP A to a nonzero key, switch it to index 0, and check that int_LP_A is 0. It should then pick the freed key in a different dropdown and check that no duplicate is reported and that the new slot stores it. A second case should put several slots at 0 at the same time and confirm that none of them is flagged.